When the prologue ends, the first battle does not behave as tutorial battle 2: its guided events, such as the swipe hint, the raised text window and checkpoint 201, do not fire. The tutorial progress needs to move to step 2 before that battle starts.

When the prologue finishes, the method sets the battle mode to Quest, bumps m_nTlNextIndex so a later run of Start skips the story scenes, switches to the battle scene and sends checkpoint 101. It never advances TutorialStep, so it probably stays at the prologue's value of 1. With the battle-side changes, SwipeBattle copies StayProc.TutorialStep into tutorialBS.tutorialID when a tutorial battle starts. Every BattleTutorial branch now keys on that ID (2, 4, 6 or 10), so a 1 would match none of them, and a win would set the step to only 2.

I increment TutorialStep right after m_nTlNextIndex and before ChangeScene, so the battle reads 2 when it snapshots the step. An increment follows the pattern next to it. It relies on this method running once per prologue, which the index bump should ensure, though that is worth a check. A test should show that after the prologue TutorialStep is 2, the battle's tutorialID is 2, checkpoint 201 is sent, and a win leaves the step at 3.